The gift-log test in the social tests opens the friend screen by calling MenuRootController.instance.ShowMenu(MenuType.Friend) straight from code. A player never does that, so the test misses the real entry path. It should reach the log the way a player does: press the menu button, then the log tab.

Right now the gift-log test seeds GiftLog with two entries and enters the game. It then calls ShowMenu(MenuType.Friend) and waits for the List content to reach two items. That call goes around the top-right menu button and the board's tabs. If either of those is broken, this test still passes. The other social tests are being moved to presses through Launcher.Press, so this one should match them.

I press "UI/Menu/TopRightBoard/List/Friend" and wait until "UI/Menu/FriendBoard" is shown. Only then do I press "Tabs/Log", because pressing the tab before the board appears would probably miss. I don't reuse the OpenFriends helper here. It waits for friend-list rows, and this test only cares about the log. I keep the existing wait for List to be shown with exactly two items, since that is the check that the tab press really switched to the log.